In the GNSS network dialog's code-behind, the helper that runs Close, Save Project and Clear GNSS Project is named as if it commits a language choice first. Its name should say what it actually does, so readers are not misled when they maintain the click handlers.

The click handlers OnCloseClick, OnSaveProjectClick and OnClearGnssProjectClick each pass a selector to ExecuteAfterLanguageCommit. Its own summary says only that the command runs when a GnssNetworkViewModel is attached and CanExecute allows it, and otherwise the click is ignored without a message. The body begins by checking DataContext against GnssNetworkViewModel. Nothing about a language commit appears in that contract, so the name probably refers to behaviour the helper no longer has. I would rather rename it than add a language step back, because the summary describes the intended behaviour and the handlers rely on it.

I'll rename it to ExecuteViewModelCommand and update the three call sites. The signature, the summary and the body stay as they are. I still need to search the project for other references to the old name, such as other handlers or XAML, although the method is private. Behaviour doesn't change, so existing tests on these buttons should pass as before: a command runs only with a view model attached and CanExecute true, and is silently skipped otherwise.